Sending an instant message can fail silently. If establishing a new conversation throws (for example, when the recipient list is empty), the failure is only logged. The reply still hands back a new conversation id, and the conversation stays cached as if it were live. If an async send fails after the reply has already reported success, the client never hears about it. Logging a missing conversation can itself throw when no recipients were given. Clients should get an honest reply, and a later failure event they can act on, instead of a conversation that looks healthy but is dead.

Today, when no conversationId is supplied, the send path creates a conversation and caches it. It then calls BeginEstablish on recipients[0] inside a try. The catch only logs, so newConversationId still carries the fresh id back to the client. The event handlers are attached only after BeginEstablish returns, so in the failing case nothing on that conversation will ever report back. SendMessageCompleted behaves the same way: on success it counts toward MESSAGE_SENT, and on failure it only writes a debug log.

For the synchronous failure, the reply has not gone out yet, so I can correct it directly. In the catch I drop the cached conversation through the request handler's removeCachedOcscConversation, keyed by sipUri and conversation.Id, and clear newConversationId to an empty string. The client then gets no id to reuse, and the cache does not keep a conversation that was never established. I considered raising a callFailed event here as well. The reply is still in my hands at this point, though, so correcting it is the more direct signal.

The async failure is different, because the reply has already claimed success. The only channel left is the event pipe. I build a callFailed event from the conversation's local participant URI, its reqId and its id, and put e.Message in errorText. For the remote party I use the call's RemoteEndpoint participant URI when there is one and null otherwise, since a send can fail before any endpoint is known. This follows the pattern the conference code is adopting in parallel, where failed async steps now emit conferenceCallFailed instead of only logging. I still need to check that ocscConversation.instantMessagingCall is always set by the time SendMessageCompleted runs, because the new code dereferences it without a guard.

There is a related crash in the branch where the given conversation id cannot be found. Its warning log indexes recipients[0], so an empty recipients array turns a logged miss into an exception. I switch it to format the whole array with the existing formatForConsoleWrite helper. That branch still reports nothing back to the client, and I leave that behaviour as it is. I also update the comments on the BeginEstablish call and on SendMessageCompleted so they describe the new outcomes.

Tests should pin down several things. A send with an empty recipients array must return no new conversation id. A follow-up send that reuses the id from that failure must not find a cached conversation, and the not-found path must log without throwing when recipients is empty. An async send failure must produce exactly one callFailed event, carrying the conversation's id, the original reqId and the exception message as errorText, and it must not increment MESSAGE_SENT.